The entity-copy routine in the deployment synchronization web service is cluttered with exception handling that does nothing. The per-record create/update call sits inside a try whose catch only rethrows, and the whole loop sits inside a second try with another bare rethrow. This extra nesting makes a short piece of logic hard to read and review. It also suggests error handling that does not exist. I want the method flattened so it reads straight through, with exactly the same behaviour: the same records copied, the same attributes filtered, and errors still propagating to the caller.

Right now the method splits the synchronization's Prefixes on commas and the entity's ExcludedAttributes on commas (dropping empties). It then iterates the records returned by getEntityData for the deployment entity name and conditions. For each source record it builds a new Entity with the same name and Id. It copies every attribute whose key starts with one of the prefixes, ignoring case, unless the key also starts with an excluded value. Then it calls Create or Update on the destination service according to deploymentEntity.Action. Both surrounding try blocks end in a catch that just does throw. A bare rethrow keeps the original stack trace, so neither block changes anything observable. They only add two levels of indentation and hint at handling that isn't there.

I'll delete both try/catch pairs and shift the body out, keeping every condition, the attribute filtering, and the Create/Update branching as they are. I considered adding real handling instead, such as logging or skipping a failed record and carrying on. That would be a change in behaviour: the caller would no longer see the first failure, and a partial sync could succeed silently. That's a separate decision, so I'm keeping this purely structural. One edge case stays as it is: when Action is neither Create nor Update, nothing is written for the record.

Since behaviour should not move, a test only needs to confirm the existing contract. Attributes that match a prefix but not an exclusion are copied. Excluded attributes are left out. The prefix and exclusion matches are case-insensitive. Create versus Update follows Action. An exception thrown by the destination service reaches the caller unchanged, and records after the failing one are not processed. Nothing else in the file should need to change. I'll still check whether any caller depended on the catch blocks, although a bare rethrow gives them nothing to depend on.